The fragment-scoring code and a few nearby spots are cluttered with casts that add nothing. Ion types are cast to IDualMass before GetMass is called, a likelihood is cast to Quad when it probably already is one, and a retention time is cast to double. The goal is to drop this noise so the mass and area calculations read clearly, while keeping behaviour exactly as it is.

In the N-terminal and C-terminal loops that build totalArea, each call to _singleFragmentModel.GetArea gets massFromNTerminus plus the ion type's mass. The code reaches that mass through ((IDualMass)nIonTypes[k]).GetMass(fragmentMassType), and the same for cIonTypes. The ion-type class probably implements IDualMass with a public GetMass already, so calling nIonTypes[k].GetMass(fragmentMassType) directly should bind to the same method. I still need to confirm that the ion type has no separate GetMass overload or explicit interface implementation, because then removing the cast could change which method is called. A clean build is the first check: with an explicit-only implementation the direct call would not compile. The constructor that sets MonoisotopicShift and AverageShift uses the same cast and gets the same cleanup.

The other two casts are in the likelihood Transform, which returns (Quad)_worstLikelihood, and the retention-time loop, which adds (double)...Value. Both look like identity conversions, so I expect removing them to change nothing. Existing scoring tests should give the same totalArea values and the same shift values before and after. A small test comparing GetArea sums across all ion types would fix that in place.